The fan speed control mode enum is used under many different names across the Intel and AMD fan arrangement code. Examples are DC, VOLTAGE and VoltageFanRheostat for voltage control, and Automatic, AutomaticMode and FAN_SPEED_CONTROL_AUTO for automatic control. That makes the code confusing and inconsistent. It should use one consistent name per mode everywhere.

In this file, two CPU fan placements initialise `Mode` to `FanSpeedControlModes.DC`. Elsewhere voltage control is written as `VOLTAGE` for the System and CPU OPT headers in the IT8686 initialisers and as `VoltageFanRheostat` in the AMD code. Automatic control appears as `Automatic`, `AutomaticMode` and `FAN_SPEED_CONTROL_AUTO`. Probably these grew as aliases or per-author spellings of the same enum meaning. I am settling on `Voltage` and `Auto` as the single names. I change every reference to match, rather than keeping the old spellings around as duplicate members, because duplicates are exactly what caused the drift.

The values set here are the defaults that `RetrieveBiosFanControlConfigs` may later override. Only the name changes, so behaviour should stay the same, provided the old names really shared the value the new ones carry. I still need to check that in the enum before removing members. I also need to sweep the remaining files for any leftover references. A test should assert that the default CPU placement mode equals `Voltage`, and the build itself should confirm no stale names remain.